When the Gemini service is offline and falls back to cached quota data, the model list comes only from the cached labels. If the currently active CLI model is not among them, it is missing from the model choices. It should appear, as it does when the service is live.

In the offline path, after marking LanguageServerOnline false and restoring the cache timestamp and plan tier, I assign cached.AvailableModels to _knownCliModels whenever it is non-empty. The live path apparently prepends the active model when the returned labels lack it. This path doesn't, so snapshot.ActiveCliModel can be absent from the known list. Any UI built from that list probably then can't show or select the model the user is actually on.

I'll keep the existing assignment and, inside the same non-empty guard, insert ActiveCliModel at index 0. I only do this when it is non-blank and not already contained, which avoids duplicates and empty entries. I'm matching the live behaviour rather than inventing a different ordering. One caveat is that Insert changes the cached list instance itself, since _knownCliModels aliases it. I still need to check whether that cache object is reused or persisted. If it is, the active model can end up written back into the cache.

A test should cover three cases with cached data. The active model is missing from the labels, and it ends up first. It is already present, and no duplicate appears. It is blank, and the list is left unchanged.